The Google sign-in dialog misbehaves when sign-in fails. The failure escapes on a background thread, so the dialog never closes cleanly and the caller cannot tell that sign-in failed. It should always close and report success or failure, with WinForms calls on its own thread.

Today the lambda passed to taskfactory.StartNew blocks on _initTask(_clientId).Result on a pool thread, then sets DialogResult to OK and calls Close() from that same pool thread. That breaks two ways. Touching a Form from a non-UI thread is not allowed in WinForms. And if the sign-in task faults, .Result throws an AggregateException inside the StartNew task, which probably goes unobserved. The dialog then stays open with nothing left to close it.

I'll keep the blocking wait on the worker thread, since that is what keeps the dialog responsive. I'll catch AggregateException around it and choose Abort instead of OK. The assignment and Close() go into BeginInvoke so they run on the dialog's thread. I use BeginInvoke rather than Invoke so the worker never waits on the UI. Callers of ShowDialog probably need a look to make sure they treat Abort as a failed sign-in. A test should fault the init task and check that the dialog closes with Abort, and that a successful task still gives OK.